The first boss test is still full of temporary diagnostics. Every run appends screen excerpts, death counts and stopwatch totals to a shared log, which clutters the test and slows the fight loop. The fight loop also reads the screen very often, so long fights cost more time than they need to. One check is flaky: right after the hero first dies, the furnace temperature is asserted before the game has settled. I want the fight helper lean again, that assertion stable, and any engine errors from a successful boss run saved for each world and rank so they can be reviewed later.

Right now `Fight` loops for up to `seconds / 0.04f` iterations. Each iteration reads `s.Screen()`, answers dialogue, steers the hero with a horizontal axis value and advances "frames 2". Around that work sit two stopwatches, `sw1` and `sw2`, plus a `Log` call every 25 iterations that filters the screen for boss, hero and projectile names. After the loop, a line of timing totals is appended to `/tmp/boss1/test.log`. That instrumentation has served its purpose of showing where the time goes, and leaving it in only adds file I/O and noise. So I'm removing `Log`, both stopwatches and the summary write together.

To make the loop cheaper I'll step "frames 3" per iteration and change the bound to `seconds / 0.06f`. The ratio of frames to the divisor stays the same as with 2 frames over 0.04, so the simulated length of each fight should stay roughly what callers pass in. The loop just makes about a third fewer `Screen()` calls. The cost is that the hero re-aims less often. For the fireball-chasing phase and for `stoke` that latency probably doesn't matter, but it is the thing to watch if dodging gets worse. The `done` predicate is still checked every iteration, so early exit works as before, only at a coarser step.

The flaky assertion comes right after the first `Fight`, which stops once `TotalDeaths` goes above zero. At that moment the death has only just registered, and the furnace reset has probably not run yet, so `furnace.Temperature` can still be non-zero. I considered polling until the temperature reaches zero. But a fixed "wait 0.5" through the session is simpler, matches how the tests already drive time, and still lets the assertion fail if the reset never happens. The `Health` check on `BossFireChildController` also benefits from the settle time.

For diagnostics that are still worth keeping, the shared helper that asserts the unlocked rank, 10 coins and 8 gems will write `Engine.Errors` to a file named after the world and rank, with entries separated by a divider. Because the write comes after the asserts, it only happens for runs that pass. That is fine here, since a failing assert already surfaces its own message. Naming the file per world and rank keeps boss runs from overwriting each other. The second boss test deals with the same collision problem by putting the process id in its log name. I still need to confirm that `/tmp/boss1` exists on the machines that run these tests, because the removed logging relied on that directory too.

The test should pin down that the hero still collects a fireball and dies once, that the temperature is zero and health is 5 after the settle, and that the boss is still beaten within the 90-second fight with the slower polling cadence.